The dimension rendering code in the PCB drawing items no longer compiles. The 3D vector and matrix types that it uses for local/world transforms take single-precision components, but the 2D points, the per-anchor Z values and the lifted Z are all doubles. C# will not narrow double to float implicitly, so every place that builds a 3D vector from these values fails to build. The code must build again, and the local/world transforms must behave as they did before, within single-precision tolerance, so that dimensions still render in the right place.

`TransformToLocal` builds 3D points from the anchor arrays. `t1` and `t2` come from the first start and end points, and the optional `tangent1` and `tangent2` come from the second points. It takes the cross product of the tangent and the base to get a plane normal. It then lifts the 2D `dimension` point onto that plane by solving for Z, and sets up a look-at matrix. `TransformToWorld` goes the other way: it builds flat 3D points from `start`, `end` and the two extensions at Z = 0 and runs them through `Vector3.Transform` with `matrix_to_world`. Every input to these constructors is a double, either a `Vector` X/Y or an element of the `startPointsZ`/`endPointsZ` arrays. The `Vector3` constructor only accepts floats, so these calls are compile errors.

The assignment `dimension_.Z = z` fails for the same reason. `Vector3.Dot(...) / normal.Z` is a float expression, but it is stored in a `double z`, and writing that double back into a float field needs an explicit conversion. I keep `z` as a double and narrow it only at the point where it goes into the vector, so the computation stays as it reads.

The code suggests another route: switch the whole transform to a double-precision vector and matrix type, or carry floats further up into `Vector`. Both are wider changes that touch the callers and the other rendering code. The transform is only an intermediate step to place a dimension in a plane, and single precision is enough for on-screen geometry. So I narrow explicitly with `(float)` at each place where a double enters a `Vector3`. Results going back out to doubles widen implicitly and need nothing. The related changes in other files probably concern which vector types are imported, and I still need to check them so that `Vector3` and `Matrix4x4` resolve to the intended single-precision types everywhere.

On edge cases, narrowing loses precision for large board coordinates with fine detail. That slightly perturbs the cross product when the tangent is nearly parallel to the base. The existing comments already warn about a zero normal and about `normal.Z == 0` yielding infinity or NaN. Casting carries those values through unchanged, so that behaviour stays as it was. Values beyond float range would become infinity, but board coordinates should be far from that.

A test should run a dimension through `TransformToLocal` and then back through `TransformToWorld`. It should check that the world start and end points and the two Z values match the expected anchors within a float-sized tolerance. It should cover both the case with a tangent on only one anchor and the case with tangents on both. It should also pin down that a representative non-degenerate plane produces finite coordinates.